The path element class for the web presentation layer no longer builds against its base class and the rest of the project. The members it overrides and the public path-building calls that other code uses are now known under different names, so its old method names no longer match. The class should expose and override members under the names the rest of the codebase now expects. Every drawing and geometry behaviour must stay the same: segment building, bounding-box refresh, moving, transforming and serialising the path data.

The class WED wraps a path element and keeps its segments in iItems, a list of PED entries in insertion order. Its behaviour is simple. Two static factories create the binding element, either next to a related node (before or after it) or as its last child. Refresh computes the stroked bounding box. MoveTo(double, double) shifts every segment by offsets and skips the data rewrite when both are zero. MoveBy shifts the path so the box's top-left lands on given values. UpdateData joins the segments into the stored data and does nothing for an empty path. Transform returns true only when every segment transformed. A family of MoveTo/LineTo/curve/arc helpers appends segments that start from mLastSegmentEnd.

None of that logic is wrong. The problem is naming. The overrides MakeNew, ResumeInPaint, Refresh, MoveTo and MoveBy have to match the virtual members of the base type. Those members, and the names callers use for the public helpers, have changed across the project. The other files moving in step show the same pattern, with calls such as ClearContext, Blit and BlitWpfCanvas now reached under short names. So this class has to follow, or the override keywords fail and callers cannot resolve the factories and builders.

I will rename the members in place and leave the bodies alone. MakeNew becomes SC, ResumeInPaint becomes VC, Refresh becomes UC, the offset MoveTo becomes WC and MoveBy becomes XC. Both Create overloads become GE. Reset becomes UE, UpdateData becomes VE and Transform becomes WE. The segment helpers become XC, XE, YE, ZE and AF. I could keep the old names as forwarding wrappers, but that would not solve the overrides, and it would leave two names for every call. A straight rename is the smaller and clearer move. Internal calls follow: UC before and after the shift in XC, VE at the end of WC and XC, and UC in WE when at least one segment transformed.

One overload needs care. The three-argument segment helper and the seven-argument override now both carry the name XC. Their parameter lists differ, so overload resolution still separates them, but I need to check that no caller relies on the old MoveTo split. The loops still call aItem.MoveTo on PED, which is a separate type. Whether PED's member keeps that name needs a look in PED itself. For the arc helper, I am renaming the fourth and last parameters to largeArc and fixRedundantEndPoints, and they still pass straight through to the VED constructor. The VED constructor should be checked so that these names describe what its matching arguments actually do.

Comments that name methods should follow. I will update the iItems note and the comment about measuring before the shift so they refer to VE and UC. The factory summaries still mention ResumeInPaint, and they also deserve a pass. Beyond this file, every caller of GE, the segment builders, VE, UE and WE has to be updated, along with whatever code creates the element through SC.

A test should pin down behaviour across the rename. Building a path with the helpers and calling VE should give the same serialised data as before. WC(0, 0) should leave the data untouched. XC and VE should do nothing on an empty path. WE should return false for an empty path and true only when every segment transforms. After XC with given offsets, the recomputed box's Left and Top should equal those offsets.